The headless player can't run the new P10 game yet. That game builds its numbers from cells taken out of a shared pool. Those cells are a one, a ten, a breakable hundred, an unbreakable hundred and a thousand. None of that exists in the player's scene setup, so the game has nothing to spawn.

The player should set up P10_New so a test can play it end to end. The test collects points, submits answers and checks the score and the correct count.

Each game in the player is wired through a chain of AddScene calls. Each call takes the manager type and a callback that fills in what the scene would normally provide, for example answer rows or arrays. GameManager_P10_New has no entry. It probably depends on PoolingSystem.Instance to hand out P10_CellController_New objects by name, so without a pool and registered originals it cannot spawn anything.

I'll add an entry that does four things:
- It creates a "PoolingSystem" object while that object is inactive.
- It sets the private poolingObjectDataList to an empty array through FindField before activation. This keeps the component's startup, which probably reads that list, from failing on null.
- It creates one original per cell name with the existing Create helper, passing the game manager as a dependency.
- It registers each original by name.

I'll set the pool up in code rather than fill the data list with entries, because Register is the simpler path. Each original also needs a Rigidbody and a SphereCollider, since the cells are probably physical and collected on contact. I'll add each only when it isn't already there, to avoid duplicate components. The originals stay inactive so they act only as templates.

The test should serve five one-cell questions and start the game. It then runs the loop and calls CollectPoint with the right and wrong values. It should check that a correct submit gives a score of "1000" and that a wrong one leaves the correct count at 1. Last, it should finish the game.